A few small visual and progression glitches need fixing. After a level drop, experience can sit exactly on the next threshold. The just-lost heart's fade is wrong: its body never fades, and it does not appear at all when the last life goes. One blur copy also sits on the wrong side.

On level loss the code decrements Level, sets NextExpLevel to Level + 1, and clamps Exp to NextExpLevel - 1, but only when Exp is strictly greater. If Exp equals NextExpLevel, it is left at the threshold. That probably means a full bar or an immediate level-up. Using >= makes the clamp cover that case. For the hearts, the code computes gCol with alpha from heartGlow, but it draws heart.Diffuse with Color.White, so only the glow layer fades while the body pops out at full opacity. Passing gCol to both draws fixes this. The Lives > 0 guard also hides the fade when the final heart is lost. With Lives at 0 the slot is offset zero, which is valid, so I drop the guard and let heartGlow alone decide.

Elsewhere, the blur offsets run -150, -120, then +90 before -60 and -30. The comment says the copies are drawn in order, so the stray +90 should be -90. Tests should cover the Exp clamp at equality and the heart fade at zero lives.